The skeleton animation helper keeps state that nothing uses. It stores the current animation name and a public position, and the position is overwritten on every draw. This misleads readers of the class and its subclasses into thinking animation choice or stored position affects drawing. The helper should keep only the loop and time it actually uses, with its header comments saying so.

In `SpineAnimation`, `SetAnimation` saves its `animation` argument into a field and then calls `Initialize(loop)`. As far as I can tell, nothing reads that field; the drawn image depends only on `name`. `Draw` already receives a position and draws at it, yet it also copies that value into the public `position` field. In the other project, the derived `SpineAnimation` constructor sets `position` too, and probably nothing reads it afterward. Both fields are dead state. The public one is worse, because it suggests that moving a skeleton means setting it.

I'll delete the `animation` and `position` fields, the assignment in `Draw`, and the one in the derived constructor. I'll keep the `SetAnimation(string, bool)` signature so that callers compile unchanged, even though the name is now ignored. The header comments on the base class, the pet class and the derived class also need correcting, so they describe loop and time (and the offset) and no longer mention a stored animation or position. Before removing the field, I still need to search for any reads of `.position` on these types. A test should pin down that drawing at a given position, with loop on or off, gives the same placement and scale as before.